The message grid's code that builds compound and per-message DynamicMessage rows still reads grid descriptors as plain PropertyDescriptor and imports the old Resources namespace. The grid's descriptor type and namespaces now belong with the shared common view types. This code should follow suit so it keeps compiling and populating message rows correctly.

Right now this file loops over gridView.Descriptors as System.ComponentModel.PropertyDescriptor and adds each one to a DynamicMessage's Properties. It does this in two places: once when it creates a compound message for a key not yet in compoundMessages, and once for each Message in the list. It also imports GalreTo.Model.Resources. The descriptor collection and the dynamic object types are moving to the common view layer. InstanceBindingList already has the same edit, and now iterates Descriptors as DynamicObjectProperty. I probably have to swap the import for GalreTo.Model.Common.View so that DynamicObjectProperty resolves here.

I'll type the loop variable as DynamicObjectProperty rather than casting inside the loop. That keeps both sites the same as the instance grid. Properties.Add probably expects that type, though I should check its signature. I also need to check whether anything else in this file still relies on GalreTo.Model.Resources before I drop that using. A test should check that compound and individual DynamicMessage rows get exactly one property per grid descriptor.